The feature line editing command's Elevation → Add options place points in the wrong spots on sloped feature lines. With Surface and a station interval, the points drift off the requested stations, and so do the surface elevations they take. With Crossing, the point added where two lines cross in plan can land beside the crossing instead of on it. Picking feature lines and 3D polylines through the curve selection filter can also fail. Points should sit exactly at the plan stations or crossings: at the surface's elevation for Surface, and at each line's own elevation for Crossing.

In FeaCmdUtils the Surface branch steps along the flattened base curve crbase by the chosen interval and takes pntBase there. It then calls objFtLin.GetClosestPointTo(pntBase, False), which is a true 3D closest-point query. On a line that climbs, the nearest point in 3D to a plan position is not at the same XY. So the surface is sampled at a shifted position, and the result is snapped back onto the line in 3D, which shifts it again. The inserted point lies on the feature line, but neither its station nor its elevation is the one requested. The Crossing branch has the same flaw: the plan intersections in Isects are snapped with the 3D GetClosestPointTo. It also computes dDist from GetDistAtPoint and never uses it.

For Surface I want the point itself to be the station's plan position with the surface's elevation: pntBase's X and Y, and FindElevationAtXY at those coordinates. Snapping onto the feature line in any form would either move the XY or replace the surface elevation, and the point of this option is to raise or lower the line to the surface. For Crossing the point has to stay on the line at its own elevation, so a projected snap is the right tool here. GetClosestPointTo with Vector3d.ZAxis measures distance as seen from above, so it keeps the crossing's XY and reads the line's Z there. The unused dDist can go.

Separately, SupExtCurve.CurveSelect is probably what the command's selection filter uses. It lists FeatureLine, Polyline2d and Polyline3d, but those are .NET class names, not DXF names. The filter needs AECC_FEATURE_LINE, and plain Polyline covers both 2D and 3D polylines. Without that fix, picking by handle in a test may reject the feature lines outright. I'll update the doc comment to match.

The tests should use simple numbers. For Surface: a line from 0,0,50 to 0,80,58, a plane TIN with z = 100 + 0.1y, and an interval of 20. I expect exactly 0,20,102, 0,40,104 and 0,60,106. The loop runs to Length2D, but 80 itself evidently yields no elevation point, since the line already has a vertex there. For Crossing: two lines crossing at 20,0, one rising from 10 to 30 along X and one from 0 to 8 along Y. Each should get a single elevation point at 20,0, with z 20 and 4 respectively. Rounding through R keeps floating-point noise out of the comparisons.